The code that reads the redirect after posting the form is hard to follow. A variable named `response` actually holds the redirect's Location URI, and the form-building helper takes a parameter named `dict` that is really a list of key/value pairs, where duplicate keys are allowed. Please rename these so the names say what they hold, without changing behaviour.

When the post to `Constants.SyncforceUri` comes back as `HttpStatusCode.Found`, the method reads `secondPage.Headers.Location` into a local called `response`. If that value is relative, it resolves it against the request URI, then returns a fresh `Uri` built from its `OriginalString`. Calling the redirect target `response`, right next to the real `secondPage` response object, invites confusion. So I am renaming it `location`. I will also return the new `Uri` directly rather than reassigning the same variable just before returning it. None of this changes behaviour: the same absolute-or-resolved URI is produced, and any other status still returns null. The unused `url` string and its comment remain as they are; this task only covers names.

In `ToMultipartFormDataContent`, the parameter is an `IList<KeyValuePair<string, string>>`, and the doc comment says duplicate keys produce duplicate parts. The name `dict` suggests unique keys, which is wrong, so `fields` fits better. Callers probably pass this argument by position, but I still need to check for any call site that uses it as a named argument. The existing tests should pass unchanged. If anything is worth pinning down, it is that duplicate keys still produce separate parts and that a relative Location is still resolved against the request URI.